When the MD-e distribution sync downloads documents from SEFAZ, any failure to save a ZIP document or to parse and store a downloaded XML is silently ignored. The stored last NSU still moves forward, so those documents are never fetched again and the user is told everything worked. Failures should be reported to the user, and the affected documents should be retried on the next sync.

Today the loop that calls the distribution service wraps `dist.GravarXMLDocZIP` in a try with an empty catch, and the later loop over `pastaXml` also swallows every exception from `XDocument.Load` and `ProcessarXml`. Meanwhile the NSU from `ret.UltNSU` is probably being persisted under `chaveNsu` as the loop goes on, so a document that failed to write or process is skipped for good and `resultado` still reports success. The root problem is that errors are hidden and the NSU is advanced regardless.

I'll remember the NSU read at the start of the run. I'll let `GravarXMLDocZIP` errors propagate into whatever outer handling the method already has; this still needs a look to confirm it reports them sensibly. In the XML loop I'll count failures and keep a summary of the last exception through `Resumir`. If anything failed, I'll save the initial NSU back to `ParametroRepositorio`, so the next run asks for the same range again, and set `resultado.Ok` to false with a message giving the count. I roll back the whole batch rather than trying to work out which NSU failed, because the files carry no reliable NSU mapping here. Re-downloading documents that were already saved is probably harmless if `ProcessarXml` is idempotent, which I should verify. A test should check that one malformed XML leaves the NSU at its starting value and gives a failed result.